The guild tower's result dialog reports the wrong score. A floor that is given up without landing a single hit currently shows 1000 in the result's score field, apparently the tower's own HP lost, so abandoning a floor looks like real progress. A cleared floor's score is never checked at all. The score should reflect damage done to the floor's mob. A cleared floor should score its mob's whole HP, which is 900 for the test floor. A given-up floor should score only the HP its mob lost, which is zero when it was never hit.

Today the social-jobs test clears a tower floor and only checks that the result lists 100 gold and that its close button becomes enabled. It never looks at `_scoreReceived`. The give-up path goes the other way: it waits for `_scoreReceived: 1000`. The comment beside it says the result "counts the tower's hp lost", so the score is currently taken from something like the tower's or player's HP rather than the mob's. That is the bug. A player who enters and immediately exits through the resurrect dialog's `onExit` gets a full score without doing anything.

The fix belongs in the game-side scoring, which is in other files, and probably in how the tower result is filled from `GuildTowerEndNoti` or the local floor state. Whatever feeds `_scoreReceived` should use the floor mob's HP. On a clear that is the mob's maximum HP. On a give-up it is the maximum minus the remaining HP. I would rather compute it from the mob than keep a separate tower HP counter. The test comment already describes the floor as holding the server's mob, so one source keeps both paths consistent. I still need to check where the 1000 comes from, so I can remove that value from the calculation and not just override it in one branch.

Edge cases come next. A give-up with no hits must give 0, not a negative number or the full HP. A mob that is partly damaged should give the difference. A clear should not double-count the final hit. The result dialog may fill its score after it opens, so asserting it while the dialog is still animating could be flaky. For that reason the give-up wait should match the clear path: find the `GameTowerResultDialogController` and wait until `_closeButton.controlIsEnabled`, then assert the score once rather than polling for a specific value.

The test should pin down two things. After the clear, the result must show `_scoreReceived: 900` alongside the 100 gold. After the give-up, it must show `_scoreReceived: 0`. The comments should be updated to describe the score as mob HP lost. The return to the lobby and `BackToVillage` stay as they are.